Currency lookups in the UI code use bare numbers. Master.game.currency[1] stands for pearls and currency[0] stands for hearts, and this pattern shows up in the daily reward controller, the store, the web shop, breeding, food shop, ad counter and secret clam code. Nothing in those call sites says which currency each index means. If the currency order ever changes, or someone picks the wrong number, the wrong icon or name could appear in message boxes. Each lookup should clearly name the currency it wants.

In the daily reward controller, three places pick a currency by index. The extra-spin YesOrNo prompt and the ShowNotEnough coroutine both read Master.game.currency[1] to price the spin with Master.player.data.rewardPrice. TutorialClicked chooses currency[1] when AdLauncher.actualReward.currency equals GameMaster.GameCurrencies.pearls and currency[0] otherwise. Nothing breaks today. The problem is that the link between the enum and the array slots lives only in the reader's head, and a comment in the store controller spells out that pearls map to currency[1] and everything else to currency[0].

The GameMaster.GameCurrencies enum already names pearls and hearts, so I'll index with (int)GameMaster.GameCurrencies.pearls and (int)GameMaster.GameCurrencies.hearts. I'm choosing this over adding named constants or accessor properties because it needs no new API. It also uses the enum that TutorialClicked already compares against. The cast is only correct if the enum's integer values line up with the order of Master.game.currency, meaning hearts is 0 and pearls is 1. I still need to check the enum declaration before relying on that. If they don't line up, this change would swap currencies instead of just renaming the lookups.

I'll make the same substitution wherever a currency index appears: the store controller, web shop, breeding, food shop, ad counter and secret clam. That keeps the convention the same everywhere. The ternary in TutorialClicked keeps its behaviour: anything that isn't pearls still goes to hearts. A small test should assert that currency[(int)GameCurrencies.pearls] and currency[(int)GameCurrencies.hearts] return the expected pearls and hearts GameCurrency entries.